The path we record for each download comes only from the response URI. For downloads where we keep the request object (the YouTube path, probably), the path should come from the address the request actually resolved to. Plain remote files (http, https, ftp) should keep using the response URI's path. The display name, full URI and size should stay as they are.

Today `New` declares `vrequest` as a plain `System.Net.WebRequest`. For `LinkType.C_RemoteFile` it assigns that variable and calls `GetResponse` on it. The finishup block then passes `getResponse.ResponseUri.AbsolutePath` to `SetProperties` for every link type. A plain `WebRequest` has no `Address`, so the request's resolved address can't be used there.

I'll declare `vrequest` as `HttpWebRequest`, which exposes `Address`. The path argument becomes `If(vrequest IsNot Nothing, vrequest.Address, getResponse.ResponseUri).AbsolutePath`. The remote-file branch must stop storing its request in `vrequest`, because ftp links would not produce an `HttpWebRequest` and the cast would fail. So that branch calls `WebRequest.Create(UrlAddress).GetResponse` inline, leaves `vrequest` as Nothing, and falls back to `ResponseUri` as before.

The YouTube branch still needs a look. Whatever it assigns to `vrequest` has to fit the narrower type, probably through an explicit cast. If it never assigns `vrequest`, its path stays the response URI's path.

Tests should check two things. A remote file that redirects keeps the path of the final response URI. A YouTube link gets the `AbsolutePath` of the request's `Address`.